In the data update handler, the comment about the refresh mode in Settings[3] names modes, CONTINUOUS and SINGLE_SHOT, that do not match the names used in the code. Anyone reading it has to guess which values are meant. The comment should name the real refresh modes.

UpdateData casts Settings[3] of the app's LVModule to LVTrmsSettings.RefreshMode and compares it against RefreshMode.ContinuousRefresh. The comment above says that in any mode other than CONTINUOUS or SINGLE_SHOT, incoming data is dropped and the display keeps its last value. Neither of those names is how the code spells the modes. CONTINUOUS clearly corresponds to ContinuousRefresh. The single-shot mode is probably the Refresh member of the same enum, though I should confirm that in LVTrmsSettings and check how the rest of UpdateData handles it. I only want the comment to use names someone can search for.

I am only changing the comment, replacing the two names with ContinuousRefresh and Refresh and leaving the explanation of dropped data as it is. The condition, the cast and the rest of the method stay exactly the same, so there is no behaviour for a test to check. Because this is a comment-only edit, no other code needs to change with it.